Reading CurScale off the Google map and writing it straight back changes the view at close zoom levels. At zoom 17 the scale reads 2500, and writing 2500 back lands on 16. A read-then-write of the scale should keep the map exactly where it is at every zoom level.

ConvertToScoutZoomLevel turns a tile level into a scale denominator, and its doc comment gives 17 as 2500. ConvertToGoogleZoomLevel maps scales back using half-open bands that include their lower bound, so 2500 falls in the 2000–4000 band and gives 16. The existing test only round-trips wide levels (2, 4 to 7), which is why this went unnoticed. Probably a few other close levels read as scales that sit outside their own band too. I'll fix the forward mapping rather than the reverse table, because the reverse table sets the scale users see, and that should not change.

For levels 20 down to 11, I'll move the bands so each one includes its upper bound and ends at the scale that level reads as. Level 17 runs up to 2500, and I'm probably widening 13, 12 and 11 to end at 34000, 66000 and 132000. Level 10 then starts above 132000. Because boundaries now fall to the closer level, 250 gives 20, where it gave 19 before. The examples 3000 → 16 and 100000 → 11 still hold. Both doc comments need updating. The test should round-trip every level from 2 to 17, and its name should lose "wide".